A page in the business area should be closed to restricted users, and its message says it is "available to administrators only". Today the check compares the user type against UserType.User, so the intended restriction does not hold. It should block restricted users, as the batch delete page already does.

The handler gets the current user with this.GetCurrentUser(). If that user is non-null and has Type == UserType.User, it writes "This section is available to administrators only." and returns. The batch delete handler gates on UserType.Restricted for the same message, so this page is probably checking the wrong enum member. I will compare against UserType.Restricted. I keep the null check as it is, so an anonymous user still falls through here, as before. I am not widening the check to anything like "not an administrator", because other members of UserType need a look before I do that. The imports for Manager.Extensions and the Commons.BusinessData.Export namespace look unused now and can go.

A test should confirm that a Restricted user gets the message and no page content, and that a user of any other type gets through. It should also pin down that a null user is not stopped by this check.